The enumerations this code depends on have been redefined elsewhere in the solution: the kinds of warehouse move, the ERP product kinds and the disposition ordering options now carry different member names. This Subiekt/Navireo integration file still uses the old names, so the project no longer builds. It needs to follow the new definitions while behaving as before. Issues and excess issues to production, and receipts from production, must still get the right remarks, the right warehouses and delivery-code dispositions. Otherwise production moves cannot be posted as documents in Subiekt GT.

This file turns a production warehouse move (`ruch`) into a Subiekt GT document. The move's `Rodzaj` decides four things. It picks the remark prefix: an issue, an excess issue, or a receipt from production. It picks the warehouse the Sfera or Navireo session starts in: the production warehouse for a receipt, the entry warehouse otherwise. When a caller passes in an existing session, it picks the value of `nav.MagazynId`. It also sets the document's sender and receiver warehouses. For goods of a particular ERP kind, when delivery codes are on, it asks `PobierzDyspozycje` for dispositions from the source warehouse in a given order. The second routine further down does the same lookup, using the global `KodyDostaw` setting and `magZrodlaId`.

The cause is outside this file. `RodzajRuchuMagazynowego`, `RodzajTowaruERP` and `KolejnoscDyspozycjiERP` no longer have the members this code names. The move kinds now spell out their direction toward production. The ERP product kind this code checks is now called `Towar`. The creation-order option is gone, and `FIFO` is the option to use. The related UI files are being moved to the new status and kind names in the same sweep. This file has to follow, or nothing compiles.

The simplest path is a one-to-one rename at every comparison. I keep the branching structure as it is: the same ternaries on the receipt kind and the same two `if` blocks for the warehouses. The alternative would be to fold the repeated receipt-kind ternary into one local warehouse id. It is tempting, since the expression appears three times, but it mixes refactoring into what should be a mechanical migration. Each comparison maps straight to a new member: `Wydanie` to the issue-to-production kind, `WydanieNadmiarowe` to the excess variant, and `Przyjęcie` to the receipt-from-production kind. The warehouse direction logic does not change.

The two non-kind renames need more thought than the move kinds. `TowarSprowadzany` becoming `Towar` may or may not mean the same set of products. If `Towar` now also covers ordinary goods, dispositions would be requested for more lines than before. I probably want to confirm against the new `RodzajTowaruERP` definition that this is the intended equivalent. The same goes for `Utworzenia` versus `FIFO`. The comment still says deliveries are taken in order of creation, and `PobierzDyspozycje`'s handling of `FIFO` still needs a look to confirm the ordering matches. If it differs, that comment should be updated too. The region titles still mention imported goods, so they need the same check.

One edge case stays exactly as it is. The first routine treats a call as successful only if `brak == false`. The second routine checks only that the call succeeded, and leaves a line at quantity 0 on failure. A move kind that matches none of the three branches still gets an empty remark and no warehouses set. I am not touching that behaviour here. Other callers that compare against the old member names, including the rest of the solution, need the same rename, and a build of the whole solution will list any that are left.

A test should pin down the mapping for each move kind. A receipt from production should open in `MagazynWProdukcji_Id` and send from production to entry. Both issue kinds should send from entry to production. Each of the three kinds should get its own remark prefix. For a product of the checked kind with delivery codes enabled, the test should confirm that `PobierzDyspozycje` receives the allocation's delivery code, the sender warehouse and the `FIFO` ordering.